The parameter attribute's data length is now an enumerated attribute type, not a plain number. This file still compares it against the old byte-length constant, so it no longer lines up with the rest of the project. The classification has to keep working everywhere it is used: refusing scalar writes to list-type parameters, parsing and serializing values, and cloning a parameter with its min and max. SoE list parameters (length-prefixed data) must still be told apart from fixed-size values, or reading, writing and copying parameters goes wrong.

Right now the file makes one decision in several places by testing attr.DataLen >= DataLen.BYTE4. If the test is true, the parameter counts as a list with a length-prefixed payload. The scalar setter paths return false for it. The value parser builds a tData from the raw buffer instead of converting a fixed-size value. GetData gets true, so the serialized value carries its list header. The clone routine uses the same flag when it copies value, min and max. These call sites have to stay consistent with each other. If one of them classifies a parameter differently from the others, a clone or a save/load round trip produces bytes that do not match.

The cause is that the attribute's DataLen is now typed as the attrDataLen enumeration. Comparing it against a DataLen.BYTE4 constant no longer fits that type. Other code that compares it with the literal 4 now casts it to int first, which also shows DataLen is no longer a plain integer.

I could do the same here and cast to int against 4. I would rather compare against the enum member that marks the first list length, attrDataLen.Bit8List, at every site in this file. That keeps the test in the enum's own terms, avoids a magic number, and makes the intent of each check clear. The >= form only works if the enum orders its members with all fixed-size lengths below Bit8List and all list variants at or above it. I still need to check that order in the enum's definition. I also need to confirm Bit8List lines up with the old threshold of 4 that the int-cast sites elsewhere use. If it doesn't, this file and those sites will disagree.

Beyond the ordering, the clone path copies min and max only when they are not null, and it uses the same list flag for them as for the value, so nothing else there needs to move. A test should check four things. A fixed-size parameter (below Bit8List) accepts scalar sets and serializes without a list header. A parameter at exactly Bit8List and one above it are both rejected by the scalar setters. Their GetData output parses back to the same bytes. Cloning a list parameter that has min and max gives byte-identical value, min and max.